The bulk `Flush` method names its second parameter `databaseName`, but the value is used as the name of a `DataTable` and as the target for each batch write, so it is a table name. Callers get misled. The parameter should be named for what it is, both in the implementation and in the interface.

`Flush<T>` takes `databaseName` and uses it for two things. It builds `new DataTable(databaseName)`, and it passes the same value to `WriteToDatabase` each time `recordCount` reaches `commitBatchSize`, then once more for any remainder. Both uses treat the value as a table name, so the parameter name is simply wrong. I'm renaming it to `tableName` in the method and in the interface declaration so the two signatures match. While I'm at it, I'm renaming `GetRecordByRecordUniqueName`'s `id` parameter to `uniqueName`, because it is compared against `RecordUniqueName` and not against an id.

These are pure renames. Positional callers keep compiling and behave the same. Any caller that passes the argument by name, as `databaseName:` or `id:`, will break, so I should search for named-argument uses. There is no behavior to pin down with a new test; the existing tests only need to build and pass.